The DES helper methods have single-letter names that give no hint of what they do: `y` runs the key schedule, `J` encrypts a block and `i` decrypts one. Anyone reading or changing the DES transforms has to look up each call to know which operation it performs. The helpers should have descriptive names, and the callers should read clearly, with no change in behaviour.

The `DesAlgorithm` helpers are called `y`, `J` and `i`, although their comments say what they do. `y` expands the 8 key bytes at an offset into the subkey array. `J` and `i` both call `Crypt` on an 8-byte block in place, with `false` and `true` respectively. In `DesEncryptTransform` and `DesDecryptTransform` this makes one line hard to check. That is the branch in `DecryptBlock` that calls the encrypt helper for CFB and OFB and the decrypt helper otherwise, which is correct because those modes only ever run the block cipher forward. I'm renaming the helpers to `ExpandKey`, `EncryptBlock` and `DecryptBlock`. Adding well-named wrappers around the old names would leave the confusing names in place, so renaming is better.

These are internal static methods, so any other caller must be found and updated in the same pass. The compiler will flag any that are missed, but I still need to search the project for other uses of `y`, `J` and `i` on `DesAlgorithm`. `EncryptBlock` and `DecryptBlock` match the names of the overridden methods in the transforms. That is fine, because the calls are qualified with `DesAlgorithm.`. Nothing about behaviour changes, so the existing DES known-answer tests for ECB, CBC, CFB and OFB, in both directions, should still pass unchanged. Those tests are what need to pin this down.